When one side of a master/standby pair stops, the other side does not reliably notice. If the standby goes away, the master should drop the association and keep serving on its own ports. If the master stops, the standby should take over, report the change to master and start listening on the shared port. A frame whose payload cannot be read should be reported as an error and end only that link, leaving the master running as server. Today a partner's clean shutdown can go undetected, which blocks failover.

The connection loop sends a heartbeat on each pass. The comment there says a failed send closes the connection, and that is the only way a dead partner is found. After that, the loop reads only when `_tcpClient.Available > 0`. When the partner closes cleanly, the socket becomes readable with zero bytes pending, so the read branch never runs. Detection then depends on the heartbeat send failing. Sends to a peer that has just closed are probably buffered and accepted at first, so the loss is noticed late or not at all. That is why `mAssociateActive` stays set and the standby never gets to `changeToMaster`.

I will check `Client.Poll(0, SelectMode.SelectRead)` together with `Available == 0` right after the heartbeat. Readable with nothing to read means end of stream, so I call `raiseEventAndCloseSelf()` and return. If data arrives between the two calls, `Available` is non-zero and the normal read still runs. I prefer this to a read timeout or to waiting on heartbeat failures, because it reacts on the next pass and needs no extra timing. The close path also needs work. Once the client is closed, `Connected` throws, so I set `_tcpClient` to null after `Close()`. The checks before each use appear to test for null, but I still need to look at every use to confirm that.

The tests should pin three outcomes. First, disposing the standby makes the master's `mAssociateActive` go false while `mIsServer` stays true. Second, disposing the master makes the standby raise `changeToMaster`, set `mIsServer`, and listen on the port. Third, a frame whose header claims `int.MaxValue` gives an `error` status, ends that association, and keeps the master as server.